When a node's direct Soap and FiniteStateMachine children are counted, disabled children are counted as well as enabled ones. A disabled element should not add to these counts. Only enabled children should count, so the count matches what is actually active in the configuration.

The loop walks `this.children` and switches on each child's `XPath` to increment `countOfSoap` or `countOfFiniteStateMachine`. Matching is by XPath, not by type. A disabled child has the same XPath as an enabled one, so it falls into the same case and is counted. The existing comment even says IsEnabled is never tested. That is the cause. Whatever later depends on these counts, probably a check on how many such children are allowed or required, sees disabled elements as if they were live.

The fix is to skip a child before the switch when it is not an enabled `HNElement`. I cast with `as` and check for null so that a child which is not an `HNElement` is also skipped. That is a behaviour change for such children, and I should confirm that no non-HNElement child can carry these XPaths. The comment about counting has to be rewritten to match. A test should build a parent with one enabled and one disabled child of each kind and assert that each count is one. It should also check that a parent with only disabled children counts zero.